Code that reads the current challenge tier (bronze, silver, golden) from GameController compares it with cast integers or bare numbers instead of with the Challenge values. That makes the bar sprite choice in the GUI and the star meter layout hard to read, and it is fragile if the enum ever changes. The tier checks should name Challenge members directly. The redundant casts nearby (float casts on values that are already float, and a double cast around instantiated objects) should also go. Behaviour in game must stay exactly the same.

Today NewGUIController picks the score meter sprite by switching on `(int) GameController.Instance.challenge` against `(int) Challenge.BRONZE`, `SILVER` and `GOLDEN`. The star meter method switches on `challenge` with `(int)Challenge...` cases. ObjectEnabler is worse: it switches on `challenge` with the literals 0, 1 and 2. So the tier concept exists as an enum, but call sites treat it as a number. The cause is probably that `challenge` on GameController is being typed as `Challenge` rather than int. Once it is, the casted cases and the numeric literals are either wrong or pointless, so every switch should name the enum members.

I could keep the int casts and just add comments. That leaves the mismatch in place and still lets ObjectEnabler drift from the enum order. Switching on the enum directly lets the compiler check the case labels, and it reads the same everywhere. In the silver/golden branch, `passingPoint` is still indexed by `GameController.Instance.challenge`. That index needs a look against whatever type `challenge` ends up with, because a C# array will not take an enum index without a conversion. Any other readers of `challenge` across the project probably need the same treatment.

While I'm here I'm dropping casts that do nothing. `maxThreshold` is already a float, so `(float)maxThreshold` is noise. `MAX_BAR` is multiplied into an expression that is already float, so the result is unchanged. `(GameObject)Instantiate(mark) as GameObject` does the conversion twice, so one `as` is enough. GladiatorGameController has the same `Instantiate` pattern, and there `0.1f * (float)k` is plain float arithmetic either way. I am keeping the `(float)` on the `passingPoint` and `starThreshold` numerators, because those keep the division in floating point.

Edge cases are about the mapping: the names must line up with the slots 0, 1 and 2 that ObjectEnabler's `state` array and the `passingPoint` index assume. A check should pin down that each tier still gets "bar_bronze", "bar_silver" or "bar_golden". It should also confirm that ObjectEnabler still hides objects by `state[0]`, `state[1]` and `state[2]` for the matching tier. Finally, the star meter positions should come out the same for bronze and for silver/golden.